In the admin settings price mods grid, clicking Apply stores the new rows, but the grid keeps treating them as unsaved and has no ids for them. A second Apply then stores the same rows again and creates duplicates. After Apply, the grid should show the stored rows with their ids.

Right now, after the update goes through, only dsChangesPriceMods gets AcceptChanges. DataSet_refQuotePriceMods, which the grid is bound to, is left alone on purpose. Its added rows keep their Added state and have no database ids, so the next Apply finds them in GetChanges again and inserts them a second time. The fix is to reload the grid's DataSet from the table with AdsDataAdapter1.Fill into sTable, so it holds the stored rows with their real ids.

The obvious approach is to Clear the table and then Fill it. But the behaviour this code has to work around is that Mono's grid shows no row filled into its DataSet after a Clear. So I snapshot the existing rows with Select() before the Fill, delete those old rows afterwards, and call AcceptChanges so nothing is left pending. A test should check that two Applies in a row leave one copy of each row and that the grid shows their ids.